The code that turns a launch environment map into a native dictionary exists twice: once in the process-control launch path and once in the CoreSimulator/instruments launch options. The two copies can drift apart. The conversion should live in one shared place, and launches should behave as they do today.

In the process-control path, the constructor builds an NSMutableDictionary by hand. It skips a null env and casts each key and value to NSString. LaunchOptions in the Services code does the same loop over config.Environment. I am moving that loop into one internal static helper on Services that takes a Dictionary<string, string> and returns an NSDictionary. Both call sites can then use it, and a later fix, such as how a null value is handled, only has to be made once.

A null input must still produce an empty dictionary, not null. The "environment" option is always set today, and downstream code may expect that key to be there. Duplicate keys are not a concern because the input is a Dictionary. The environment variable in the process-control code now has the NSDictionary type. That should be fine if it is only passed on, but I still need to check how it is used. System.Linq looks unused in the Services file, so I will drop it and confirm the build still compiles. A test should launch with a null environment and with a filled one and check that the values arrive.